The door-opening transition, along with its sibling split transition, does not build against the current transition API. It checks a `TransitionTarget` value that the enum no longer has. It draws its layers with a composite mode that Direct2D's `CompositeMode` does not offer. A bare `Size` reference in the file also does not resolve cleanly. The transitions should compile again and keep their behaviour: the picture chosen by the target setting swings or slides away over the other, drawn with ordinary alpha-over compositing.

Right now the door transition picks its two pictures by comparing `target` with `TransitionTarget.Front`. When that holds, `a` is `before` and `b` is `after`. Elsewhere the enum's first member is `Before`; the slide transition compares against it, and the new none transition uses `Before` to mean "the before picture lies on top". `Before` is the same meaning the old `Front` check expressed, so I map `Front` to `Before` and keep both branches as they are. The neighbouring split transition has the same stale check and gets the same fix.

Each `DrawImage` call passes `CompositeMode.BlendForeground`. That is not a member of Direct2D's composite mode set. What the code means is to paint `b` first and then each door over it, which is plain source-over. So all three calls become `CompositeMode.SourceOver`. I keep the explicit `InterpolationMode.Linear` because the doors are perspective-transformed and need filtering. I considered dropping the argument and using the default overload, as the new fade, push and none sources do. I prefer spelling it out here.

The file also refers to `Size`. I add a `using` alias to `System.Drawing.Size` so the bare name resolves to one type; it is probably ambiguous with a WPF or other `Size` type now. That still needs a check at every use site. Nothing else in the rotation or perspective maths changes. A test should render both target settings at rate 0 and rate 1. It should check that the correct picture sits underneath, and that the doors draw with normal alpha blending over `b`.